Opening a saved old jewel purchase for edit or delete does not work properly: the step that fills the hidden delete grid asks the loaded record for a serial-number column called `SlNo`, but the record names it `SrlNo`. Loading should work and keep each row's serial number, so that deleting can put the stock back correctly.

When an existing voucher loads, the loop copies each row into ItemGrid and, at the same index, into DeleteGrid: code, pieces, weight, pure weight and, in column 4, a serial number read as `CurrDr("SlNo")`. The reader's result set probably exposes that column as `SrlNo`. Asking an OleDb reader for a name it lacks throws, so the load probably stops at the first row and DeleteGrid never gets its serial numbers. The fix is to read `SrlNo` and to correct the comment above the loop to match.

I could alias the column in the SELECT instead, but reading the real name is simpler and clearer. The spelling is not the same in every table, though: in the opening-stock form, the Batch_Trn queries are moving from `SrlNo` to `SlNo`. So I still need to check which table this reader selects from, and check that the Batch_Trn lookups this form's delete path makes with column 4 use Batch_Trn's own column name.

A test should load a saved purchase with several rows and confirm that DeleteGrid column 4 holds each row's serial number at the same index as ItemGrid. It should then delete the purchase and confirm that the matching batch balances go back.